The walk behaviour still refers to the empty-tile value of `TileSolidity` by the old name `None`. Elsewhere in the codebase the same non-solid tile goes by `Empty` or `Passable`. The project is standardising on one name for "no solidity", so walking enemies need to use it too. Until they do, this file will not build against the unified enum. Stepping down ledges and detecting gaps must behave exactly as before.

`WalkBehavior` reads the solidity map in two places. First, it decides whether to step down one tile: the cell ahead at the bottom point is empty, the current cell is ground, and the cell below the one ahead is ground. Second, it does edge checking. If the cell above is `Solid`, it moves up a row. Then, if the cell is empty, it moves down one row when the cell beneath is not empty, and otherwise it calls `OnEncounterGap(Math.Sign(Momentum))`. Every empty test compares against `TileSolidity.None`. That member is going away in favour of a single `TileSolidity.NonSolid`, so every such comparison has to be renamed.

This is only a rename. The `==` and `!=` tests, the offsets `unitMomentum` and `Y + 1`, and the comparison with `Solid` all stay as they are. I considered adding an alias to the enum instead, but that would leave the inconsistency in place. The other walk behaviour that used `Empty` and the tile entity that used `Passable` get the same rename, and any remaining references still need a search. A test should confirm that the step-down offset is still 1 when the empty/ground/ground pattern holds, and that a gap two tiles deep still triggers `OnEncounterGap`.